UndoManager no longer builds: its checks that decide whether a search replacement can still be undone or redone pass a named argument that the replacement action's state-matching method no longer takes. It should compile again, with the undo/redo checks behaving exactly as before.

UndoManager asks `ISearchReplacementAction.MatchesCurrentState` whether the document still matches what a replacement left behind. It does this in four places: the undo and redo guards that let any other action through, and the internal `CanUndoSearchReplacement` and `CanRedoSearchReplacement` properties. Each call passes a boolean literal by the name `isUndo`. The method's parameter is now called `undo`, so every one of these call sites fails to compile. The fix is to use the new name, with `true` on the undo side and `false` on the redo side, exactly as now.

I could pass the boolean positionally and avoid depending on the name at all. But a bare `true` or `false` hides which direction is being checked, and the named form is what documents it. Renaming the parameter back would spread the change to other files. All four sites need the update, or the file still won't build. Other implementers or callers of `MatchesCurrentState` elsewhere probably need the same name and still need a look. No new test is needed. The existing tests for undoing and redoing a stale search replacement should still pass once the project builds.